In RewardModifiersFactory, the backing field for added quest reward modifiers is named `list`, which says nothing about what it holds. Rename it to describe its contents. This should read more clearly, and the factory's behaviour for callers should not change at all.

Today RewardModifiersFactory keeps every modifier passed to AddModifier in a private readonly List field called `list`. CreateListFor ignores its BaseQuestData argument and returns `list.ToArray()`, which is a fresh array holding the shared modifier instances. The field name only repeats its type. Where the field is read, a name like `modifiers` is clearer, especially beside the doc comment and the inline comment that already talk about "modifiers". I am renaming it to `modifiers` and leaving everything else as it is, including the ToArray copy, the ignored quest data and the public signatures.

The same class also exists in a second file with a different layout, and I'm renaming the field there too so the two stay consistent. The field is private, so no outside code should need updating. A compiler check that nothing else refers to `list` in these classes is still worth doing. Existing tests should pass unchanged. The behaviour worth pinning down is that CreateListFor returns every added modifier in insertion order, and that each call returns a new array.